Two handlers in the main inspection form use vague local names. The canvas double-click handler keeps the hit workpiece in a variable called `imgIndex`, though it indexes the workpiece list and not an image. The reset-button hold logic keeps the required hold duration in `setTime`, which says neither what the time is for nor its unit. These names mislead anyone reading the off-by-one mapping to NG image numbers or the 3-second hold check. The local names should state what they hold, and behaviour must stay exactly the same.

In `CanvasPanel_MouseDoubleClick` the click point goes from screen space to image space and then into the coordinates of the stitched large image. The handler scans `SettingManager.ProjectSetting.WorkpiecePositions` until `IsPointInAreaInfo` matches and stores that position's index in `imgIndex`. That index selects an entry in `WorkpieceNgResult`, and `ViewNgImage` is called with index + 1 because NG images are numbered from 1. Calling it an image index hides exactly that distinction, so `workpieceIndex` fits better: then "+ 1" reads as the conversion from a workpiece index to an image number. I keep the -1 sentinel, the `>= 0` guard and the null check on `DetectingObject` as they are.

In the reset handler, `Task.Run` sleeps for `setTime` (3000) and then checks whether the time since `_dtResetButton` is greater than that same value before calling `ResetDevice`. The variable serves as both the sleep length and the threshold, so `holdTimeInMs` names its role and its unit in one place. I considered turning it into a class constant, but it is used only inside this lambda. A local keeps the rename minimal and leaves no room for a behaviour change. The strict greater-than comparison and the 3000 value stay untouched.

Related user-control code gets the same kind of cleanup (`brandIndex`, `portIndex`, `supportedCameraModels`, `isIpCamera`), so this fits that pass. Nothing outside these two methods refers to the locals. The rename does not change behaviour, so no new test is needed. A test could still pin down the index-to-image-number offset and the hold-time threshold, if a harness exists for them.